The group closing-stock report does not build properly. The code that writes the "Report Date As On" header for companies on the AD date type refers to a date-type value and a date formatter that do not resolve in this class. The report should compile and show that date in the company's own date style.

This method compares GlobalVar.Comp_CompanyDateType against dbtype and, when they match, formats ReportFilters(0) with as1. Neither name is declared anywhere in the method, so the header line for that branch has nothing to bind to. Elsewhere in MixReport some of the date helpers, for example xeng, route through FormatCompanyDate. That is the formatter I want, rather than adding yet another private alias for as1. For dbtype, I'll declare a local constant set to CompanyDateTypeAD. I'm choosing a local constant over a class-level field because the comparison only matters inside this routine, and it keeps the intent obvious.

The Else branch with the dd-MM-yyyy format stays as it is. FormatCompanyDate receives ReportFilters(0) without a CDate. That is probably fine, but it is worth checking what that overload accepts. A test should check the Lbl_Header5 text for an AD-dated company and for a plain-dated one.